Two problems. When an equipment item is both new and upgradable, the equipment button shows the "new" badge and a stale level-up badge side by side. The two badges should never show together; "new" should win.

Second, the ad-for-gold button leaves the shop under a full cover until some separate callback fires. Watching the rewarded video should itself pay the gold and lift the cover.

Today JudgeSuccessBtnTag in StartView and PlayView sets the level-up badge only while the "new" badge is hidden. If "new" turns on, the level-up badge keeps whatever state it last had. So a test that gives a new weapon tag after an upgrade was available sees both badges active. I'll clear the level-up badge whenever "new" is active, in both views, rather than computing it every time and letting both show. The StartView test should then assert that EquipmentBtnTagLevelUpObj is inactive while EquipmentBtnTagNewObj is active.

OnClickAdsGold opens the cover and makes a static Java call. The reward only arrives when xmbtn_onclik forwards to ClickAdsGoldCallBack. I'll route the video through AdsManager.Instance.ShowRewardedInterstitial with ClickAdsGoldCallBack as its callback. xmbtn_onclik becomes a plain 50-gold grant that also refreshes the label. The ad test then expects the cover gone, Gold at 50 and the label at "50" straight after OnClickAdsGold, with no extra xmbtn_onclik step. That relies on the test ads setup calling back right away, which I still need to check.